The static database helpers create a fresh `RalvibexToolsDbContext` on every call and never dispose it. This covers the stats queries (car times, track times, fastest laps, lap time progression, race stats) and the session, track, result and race engineer repositories. Each call leaves a context, and whatever connection and tracking state it holds, waiting for the garbage collector. In a long-running tool that queries often, that means growing memory and open database handles. Every one of these helpers should release its context as soon as the call finishes, and each should still return the same data as it does today.

In this stats class, GetCarTimes, GetFastestLaps, GetTrackTimes, GetLapTimeProgressionChartData and GetRaceStats each start by logging the operation and then assign `RalvibexToolsDbContext.CreateContext()` to a local `db`. Nothing ever disposes that context. The same pattern appears in the sibling repositories, and some of them call `CreateContext().SomeSet...ToList()` inline without even keeping a variable. The context is created per call and never disposed, so any underlying connection is released only at some later point, probably when the garbage collector gets to it. That is the leak to fix.

The smallest correct fix is a C# 8 `using var db = ...` declaration at the top of each method. It disposes the context when the method returns, including the early-return branches such as `if (!db.BroadcastLaps.Any()) return Enumerable.Empty<...>().ToList();`, and it keeps the method bodies as they are. A block-form `using` would add indentation to every method for no benefit. A shared long-lived context would conflict with the static, per-call design and bring threading and change-tracking problems. Where a repository currently chains off `CreateContext()` directly, I split it into `using var db` followed by `return db.X...`.

The main risk is deferred execution. If any method returns an `IQueryable` or lazy `IEnumerable` built on `db`, disposing the context would make the caller's enumeration throw. In this class the results end in `.ToList()` or `FirstOrDefault()` before returning. For the others I still need to check GetTracks and the telemetry lookups that use `Include` to make sure they materialize before returning. Lazy-loading proxies would also fail once the context is disposed, so I should confirm the context does not enable them. Entities returned and later passed to `UpdateSession` are reattached through `Update` on a new context, so that path should still work. A useful test calls each helper against a seeded database and then touches the returned collections and their included navigations after the call, to pin down that no "disposed context" exception occurs.